The export breaks when there are no sector keys at all. It tries to merge the "CATEGORIE e TECNICI" header across the sector columns, and with none the merge range ends at column 16, left of its start at 17. The export should still complete in this case, with the header simply left unmerged.

Right now the code writes "CATEGORIE e TECNICI" into column 17 of the header row. It then merges from column 17 to 17 + colonnePivotCond.Count - 1. When colonnePivotCond is empty, the right edge is 16 and the left edge is 17, so FromLTRB gets an inverted range. The old comment already says so. This probably throws or corrupts the merge, depending on how the worksheet library handles it. I will guard the merge with colonnePivotCond.Count > 0. The header text still gets written. With one key the range is 17 to 17, a single-cell merge, which the code already does today, so I leave it alone. I prefer skipping over clamping the range to at least one column, because with zero columns there is nothing to span.

Later code that lays out per-sector column headings probably also needs a look for the empty case. A test should export data with no sector keys and check that it completes and still writes the header text in column 17.